In K_NEXT, calling Show_PV_image or Show_PZ_image only to show or hide the picture means passing a type and a command code that do nothing. Callers should be able to pass just the visibility flag, with the type and command defaulting sensibly.

Both Show_PV_image and Show_PZ_image take visi, a type (PvType or PzType) and cmd, all required. When cmd is 1 and visi is true, they show ImageList_Arrows image 0. Otherwise a visible call picks the picture from the type. For Show_PZ_image, only types 4 and 5 have pictures and any other type hides both controls. The calls that only want to hide the picture still have to pass a dummy type and cmd. Other code in the project probably wants to call these with just the flag. Making the last two parameters Optional with a default of 0 keeps every existing three-argument call working unchanged. Overloads would also work, but they duplicate the signature for no gain.

The edge case is what the defaults mean. With cmd 0 the arrow branch is skipped. With type 0, the comments say an unknown type hides the picture and label, and for PZ any type other than 4 or 5 hides both controls. So a call that passes only True probably ends up hiding the controls rather than showing anything. The PV branch for type 0 still needs a look to confirm that. A test should check that a call with only False hides both controls, and that existing full calls behave as before.